The disc speed factor lookup sometimes returns the wrong factor. When the requested speed is not an exact entry, the choice to step down to the lower row is made by comparing the wrong value. The reduced quantity is then off. It should come from the correct speed row.

The speed factor lookup finds the row in FactorDrehzahlLookups[disc] whose x (the speed) is closest to discSpeed. If rowind is above zero, it steps back one row when the entry lies below the requested speed, and then returns y[rowind]. The step-back check reads y[rowind], which is the factor, and compares it with discSpeed. A factor near 1.0 is almost always smaller than a speed in rpm, so the code steps down even when the nearest speed is at or above the requested one. That fix is to compare x[rowind] with the speed, since x is the axis that ArgMinFunc just searched. The comment about indices being valid only within one disc's lookup still holds.

I'm leaving the rowind > 0 guard and the step-down logic as they are. I'm also making the example in the CalcMengenRed comment say which speed it assumes, 600 rpm. A test should pin a speed that exactly matches a table entry and check that it returns that entry's factor and not the one before it.